The PartitionHoverPreferenceChanged event is backed by a delegate field named `acl`, which says nothing about its purpose. Anyone reading the setter or the state-apply path has to trace it back to the event. The field should get a name that matches the event, with no change in behaviour.

The event PartitionHoverPreferenceChanged has explicit add and remove accessors that forward to a private delegate called `acl`. The preference setter saves state and, if saving fails, restores State.HoverExpandPartitions and returns false. When the preference is switched off it disables partitionHover, and after any successful save it then invokes `acl` after a null check. Another part of the class does the same disable-and-notify when state is applied. The name `acl` is unclear, so the link to the event only shows up when you read the accessors.

I will rename the backing field to partitionHoverPreferenceChanged and keep the explicit accessors and the null-check-then-invoke pattern exactly as they are. Turning it into a field-like event would be a bigger and unnecessary change. The field declaration and every reference must be renamed together, including the one in the other file of the class, or the build breaks. This fits the wider naming cleanup: the diagnostics payload now reads FoldState and EffectiveOpacity but keeps its State and Rate keys. A test should check three things. A subscriber is notified after a successful save. No notification fires when the save fails. The old value is restored in that failure case.